In the idle check coroutine `isPlayerStand` in `Player`, the local counter is named `isPlayerStand2`. That name reads like a duplicate of the coroutine and hides what it does, which is count idle ticks. Give it a clear name without changing the behaviour.

Inside the `isPlayerStand` coroutine, a local int is reset to zero whenever `isTakeBTN` is set. It goes up by one every 0.5 seconds. When it goes above 1, the character's rotation is set to face 180 degrees, the `rot` coroutine starts, and the counter resets. The name `isPlayerStand2` suggests a boolean or a second copy of the coroutine, so anyone reading the comparison `isPlayerStand2>1` has to work out that it is really a tick counter. I'll rename it to `standCount`, which says it counts how long the player has been standing.

The variable is local to the coroutine, so only its uses inside this loop need changing: the declaration, the reset on `isTakeBTN`, the threshold check, the reset after rotating, and the increment. The threshold, the 0.5 s wait and the order of the checks all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the turn-back still happens after the same number of idle ticks.